When several threads call Localization.GetRandom with the same regex pattern that has not been cached yet, one of them can fail with a duplicate-key exception. Concurrent lookups of a new pattern should always succeed, because text drawing is used from many threads.

The pattern cache in the text utility computes the matching key list outside the lock. It then copies regexpatternToKeys under SYNCH, adds the new entry, and swaps the copy in, so lock-free readers never see a half-built dictionary. The add uses map.Add. If two threads miss the cache for the same pattern, both compute the list, and the second one throws on the duplicate key. The existing comment even says so. I could re-check for the key inside the lock and skip the add. But both lists come from the same keys, so simply assigning with the indexer and replacing the equal list is just as correct and simpler. The comment has to be updated to match.

The test should use a fresh pattern in each round so every round starts with a cache miss. It releases 8 threads together with a Barrier, records any exception in a concurrent bag, and asserts that none occurred. Twenty rounds make the race likely to show up.